When a card reader is configured with the RequestToSendXOnXOff handshake, the serial transport built on RJCP's SerialPortStream enables DTR handshaking too, because it maps that setting to DtrRtsXOn. That setting should turn on only RTS and XOn/XOff flow control, matching what was asked. Readers that don't expect DTR flow control can otherwise misbehave.

SerialPortStreamTransport converts the System.IO.Ports handshake from ReaderSettings into the RJCP handshake through a switch expression. None, XOnXOff and RequestToSend map to None, XOn and Rts, which is right. RequestToSendXOnXOff maps to DtrRtsXOn, which adds DTR flow control nobody requested. Any other value still throws an ArgumentException. The fix is to map that case to RtsXOn. I considered adding a separate setting for DTR, but the System.IO.Ports enum has no DTR member, so mapping each value to its exact RJCP equivalent is the honest translation.

The test should cover all four supported values, not just the broken one, so the whole mapping is pinned. A Theory with InlineData does that: it creates the transport through SerialPortStreamTransportFactory with a port name and the requested handshake, then checks the resulting SerialPortStream's Handshake. The stream lives in the private "_port" field, so the test reads it by reflection. That is brittle if the field gets renamed, but it avoids widening the public surface just for testing. The test probably relies on construction not opening the port, since the named port may not exist.